The connection settings only understand SQL Server and the web service. Two other backends are now needed: a MariaDB server and a local SQLite file. Neither can be stored in or restored from a connection string today. A MariaDB string such as "Server=…;Database=…" or a bare SQLite "Data Source=…" either stays on the previous type or turns into SQL Server, so the data layer opens the wrong database. Both types should produce their own connection string and read it back unchanged. Their usual ADO-style strings should also be recognised, so users can point the application at either backend.

The getter for the connection string switches on `TpDatabaseType` and only builds strings for SQL Server (server, database, UID, PWD, trusted flag) and the web service. The setter has an earlier branch that returns on its own. After it comes an ADO-style fallback: "Data Source" goes into `ServerName`, "Integrated Security" is read as a true/false flag, and the type becomes `SqlServer` only when both server and catalog are set. In every other case the old type stays, even though fields were overwritten. A MariaDB or SQLite connection therefore cannot survive a save and reload. The new `OpenDatabase` dispatch reads `DatabaseName`, `ServerName`, `UserName` and `Password` for MariaDB and only `DatabaseFile` for SQLite, so those fields must be filled correctly.

For the application's own format I am adding two getter cases that follow the style of the existing ones. For MariaDB it is "MARIADB;SERVER=…;DATABASE=…;UID=…;PWD=…". For SQLite it is "SQLITE;FILE=…". The setter gets a matching branch keyed on those lowercase prefixes. It handles them before the ADO fallback, sets the fields and the type explicitly, and returns. I use a separate branch rather than adding keys to the fallback, so the fallback's type inference cannot interfere. The leading "MARIADB" or "SQLITE" token has no "=" sign, so `IndexOf` gives -1 and the "setting" becomes the whole token. That is harmless because it matches none of the key checks. As in the existing parsing, a password containing ";" still cannot be stored.

For ADO strings, "Server=" is the key MySqlConnector uses, so I treat it as a MariaDB marker and let it win over the SQL Server rule, even when a database is also given. I also read "Database=", because that connector names the catalog that way. A "Data Source" without a catalog is how a Mono.Data.Sqlite string looks. In that case I copy `ServerName` into `DatabaseFile` and switch to `Sqlite`. This changes behaviour on purpose: before, such a string kept the previous type. The check reads `this.ServerName`, so a value left over from an earlier assignment could also trigger the SQLite rule. That was already a risk with the SQL Server rule. I need to check whether callers reuse instances across assignments.

I am also adding `HardenedDisplayName`, made from type, server, database, file and alias. Two SQLite connections differ only by file and would otherwise look identical. This name tells them apart.

Outside this class, the `TpDatabaseType` enum needs `MariaDb` and `Sqlite` members, probably defined elsewhere. Any code that switches over the enum should be checked for missing cases, and the data-access dispatch already handles both. Schema and baseline scripts per database type are being added alongside this change.

Tests should pin down a round trip for each new type: set the fields, read the string, assign it to a fresh instance, and compare type and fields. They should also check that "Server=…;Database=…;Uid=…;Pwd=…" gives MariaDB with all four fields, and that "Data Source=x.db" alone gives SQLite with `DatabaseFile` set to "x.db". A SQL Server string with "Data Source" and "Initial Catalog" must still resolve to SQL Server.